The scripted login should behave like the real server, pushing the hero's martial arts in a WugongSync right after LoginSuccess, so tests stop patching that frame in themselves. The guide GM test must keep giving the hero a second art without sending two syncs.

Right now this test takes the CreateChar reply, adds art 1002 (confId 121, level 1) to the LoginSuccess wugongs, then appends a whole new WugongSync frame holding a copy of that list. Other tests build the same frame themselves: MenpaiTests' Start and the HubTests case. MenpaiTests' Start is being folded into a shared GameSession.Enter, which writes into CreateChar[1]'s list. That means the CreateChar script probably carries its WugongSync frame by default now. If this test kept appending, the client would get two syncs, and the second would be an exact copy.

So I build the art once and put it in both places. One copy goes into LoginSuccess's wugongs. The other goes into the list of the existing frame, which I find by its code "WugongSync" rather than by position, so the test does not depend on frame order. I clone the art for the first use, because a JsonNode can only have one parent. The rest of the test, including the formation reply that lists 1001 and 1002, stays the same. It should still see both arts in the formation.